Computing the jackpot scale currently sorts the modifier's shared MinBets list in place. This scrambles the per-machine order that InitProgressives relies on when it indexes that list by machine position, so progressives can pick up the wrong minimum bet. The scale should still be based on the smallest minimum bet, and the shared list's order must stay untouched.

Right now, when the modifier has positive MinJackpotAmount and MaxJackpotAmount, a GrandJackpot, and non-null MinBets, the code calls Sort on modifier.MinBets and reads MinBets[0] as the smallest entry. If the user's BetAmount is at least that minimum and the modifier IsScaled, jackpotScale is multiplied by the integer quotient of bet over that minimum. The existing comment admits that the sort reorders MinBets for InitProgressives, which indexes by machine position. That side effect is the bug: after this runs once, positions no longer map to machines.

I'll sort a local copy of the list instead, and compare and divide against the copy's first element, so the arithmetic stays exactly the same. A linear search for the minimum would also work, but a sorted copy stays closest to the current logic. The copy is only made inside the null-checked branch. An empty MinBets would still fail at index 0, as it does now. A test should call this path with an unsorted MinBets, then check that the list's order is unchanged and that the scale matches the smallest value (for example, 500 with a bet of 1,750 gives 3).